The explosion test in the Swarm tests repeats the same setup three times. For every explosion type it resets the manager's swarm groups, adds each bug by hand, then calls ProcessExplosion at the origin with radius 1. The repetition hides what each case is actually checking, and it makes it easy to forget the reset when a case is added. I want the test to read as one short statement per explosion type: which type goes off, and which bugs it meets. The assertions and behaviour should stay the same.

Right now the test saves the manager and its original swarmGroups. Inside a try block it runs three scenarios. Each one assigns a fresh SwarmGroups, calls AddNode for every bug, and calls manager.ProcessExplosion(Vector3.Zero, 1f, type) with type 1, 2 or 3. The reset and the add-and-explode steps are identical every time. Only the type and the bug list change. If a later case skips the reset, bugs from an earlier case leak into it, and its assertions stop meaning what they claim.

I'll add a local function inside the test. It takes the type and a params array of SwarmEntity. It resets swarmGroups, adds each bug, and fires the explosion. Because it is a local function, it captures manager and stays private to this one test. I don't need to touch any other file, and I don't need a shared helper whose purpose would be unclear elsewhere. A short comment will say that each explosion at the origin meets only the given bugs. The bugs are still created with Bug(...) before each call, so their positions sit next to the assertions.

One ordering detail matters in the third case. `before` has to be read from TotalBugsKilled before the explosion runs. Capturing it after the worm is built and before Explode(3, worm) keeps the +1 check meaningful. The try block still holds all the mutations, so whatever cleanup follows it should still restore levelGroups, though I'll check that. The assertions are unchanged. Type 1 kills the worm but not the ant. Type 2 kills the bug above but not the one underground. Type 3 kills the worm and adds exactly one to the kill count.